Saving libraries and bills quietly loses things that were set. A ration library marked read-only opens as editable once it has been saved and reopened. A standard design bill whose material item has been unticked is not seen as modified. Saving a bill twice in a row also goes wrong: a new bill loses the item it was given, and a loaded bill whose item was edited has the edit undone. Saving should keep exactly what was set, however many times it happens, because users rely on the read-only state and on their bill edits surviving a save.

There are three separate faults. On the library side, the ration library save writes the 名称 attribute on the root node but never writes 是否只读. So whatever IsRead holds is dropped, and the reopened file is probably taken as not read-only. The fix is to write `IsRead.ToString()` next to the name. That gives "True" or "False", the same form the existing test fixture writes by hand. In the test helper, `RationLib` should take a `readOnly` argument and put it into the XML the same way, so the fixture and the save path agree on the format.

In the bill entity, `GetAllChoice` recurses over the quantities but tests the bill's own `IsChoice` at each level instead of `quantity.IsChoice`. An unticked child therefore never turns the result false. I expect `IsModify` depends on that result, which would explain why a new bill with an unticked item does not count as modified, but I still need to look at how `IsModify` uses it. The fix is to check the IsChoice of the item being visited. The recursion and the loop over children stay as they are.

The double-save problem is in `SaveXmlStorage`. After it writes the children into `node`, it calls `UnLoad()` to release the loaded content, and the next access reloads from `m_node`. But `m_node` still points at the old source. For a new bill that is empty, and for a loaded bill it holds the pre-edit content. So a second save rewrites the children from stale data. Setting `m_node = node` before `UnLoad()` makes the next reload read what was just written. I could skip the unload and keep the in-memory children, but releasing content after a save looks deliberate, so I keep that and only fix what it reloads from. One case to note: the test saves into a fresh node each time, so after the first save `m_node` is that first node. The second save then copies it into the second node, which is fine.

The test should pin down each fault. A read-only library, saved and reopened, must report `IsFileReadOnly()`. A new bill with an unticked child must report `IsModify`, and after two saves the second node must still hold the item code. A bill loaded from the first node, with its child's code changed and saved twice, must show the new code in the second node.